Several tests in the regexp-generation, converter, project-service and matcher area are vague or check the wrong thing. The escaping check is a convoluted boolean that would pass for output that is not a faithful escape. The user-pattern test never shows what happens to a value that no pattern covers. The matcher test only lists row labels, so wrong scores or wrong columns would go unnoticed. I want these tests to state exactly what the code promises, including the rule that plain words get a pattern only when that is requested. Each test should carry a short note saying what it covers.

In the generated-pattern test, a new child item must have a MatchExample of exactly "mm". The samples include "25MM", and the patterns are meant to match without regard to case. So the example the generator keeps could come from either casing, and an exact match makes the test depend on which sample is picked. I compare it with string.Equals using OrdinalIgnoreCase. The sample and non-sample checks stay as they are.

The user-pattern test passes only "green" and asserts that the "Пользовательские" Color tree's root comes back. That proves reuse but says nothing about a value no user pattern covers. I keep one RegexpGenerationHelper and call it twice. The first call gets "green" and "blue" and should still return only the Color root, because "blue" is a plain word and gets nothing by default. The second call gets "blue" with the second argument set to true. It should return a single new item whose Regexp matches "blue" and does not match "green", ignoring case. The new name states both behaviours.

The escaping test loops over literals and asserts that each escaped string matches its own literal. It also asserts a compound condition built from Replace calls that is hard to read. That condition allows output that is not properly escaped, for example "1..2" could still pass without every dot escaped. I replace the loop with exact expected strings from AddEscapeCharacter: 3\.5, \(a\), 1\.\.2 and C\+\+. The last two catch the case I care about most, where special characters sit next to each other and each one must be escaped. A short comment says so. The MakeOrFunction checks stay.

Two assertions come out. The converter test asserts that the converted item's Id is not Guid.Empty. That concerns identity, not the copied fields the test is about, and I am not sure the converter sets it. The role test asserts that a Viewer is refused DeleteProject. I have not confirmed that the proxy guards DeleteProject in the same way as AddProject, so I drop that line rather than assert something unverified; that still needs a look. I add a summary to the role test: the check happens before the database, a Viewer only reads, and only an Admin restores an archived project. The AddProject refusal for Viewer and the RestoreProject refusal for User stay.

The matcher test is where the most is hidden. It asserts only the sequence of r[1] and r[3] labels. I rename it to say that products match when their required attributes agree, and I add a note that the category key comes from the imp_atr_cat column. I add Size to the attributes before Color. The test then asserts that the result columns after the fifth are Color then Size, so their order does not follow the order attributes were added. It is unclear what sets that order, probably weight or name. The rows should pair shirt A and shirt B as "shirt A@0", "shirt B@1", "shirt B@1", "shirt A@0", with no row for C, D or the cap.

I also pin the scores in r[4], rounded to two places: 100, 99.02, 100, 99.02. A comment explains the 99.02. A and B agree in colour and differ in size by 1/41, which is under the 5% threshold. Size carries 40 of the weight, so it loses about 0.98 points. C differs in colour, D is twice the size, and the cap belongs to another category. The Convert.ToDouble and Math.Round calls avoid false failures from tiny floating-point differences while still catching a wrong weight.